The party selection page corrupts party data when it builds its XML. Line breaks and runs of spaces inside values, such as multi-line addresses, are removed along with the formatting whitespace. Values should come through exactly as stored, with only layout whitespace gone.

Right now I call `objDs.GetXml()`, which returns indented XML. I rename the root to `rec`, put `strHdr` after `<rec>` with a newline, and then remove every `"\n"`, `"\r"` and four-space run from the whole string. That blanket replace cannot tell indentation from element text, so any value containing a newline or four spaces is changed too. A regex aimed only at whitespace between tags would be fragile. It is simpler to stop producing indentation at all. So I write the dataset through an `XmlWriter` into a `StringWriter`. Indentation is off by default, and I set `OmitXmlDeclaration` so the `NewDataSet` to `rec` rename and the header insertion still work on plain element text. `NewLineHandling.None` writes newlines inside values unchanged instead of normalizing them. The header goes in with no newline.

The companion form makes the same change, so both pages should behave the same. The empty-dataset fallback, which checks whether `strXsl.Length < 10`, stays as it is. It still needs a look that an empty dataset written this way gives output short enough to trigger it. A test should pin down that a value containing `\r\n` and four spaces survives unchanged. It should also check that the document has no indentation, that the header comes right after `<rec>`, and that the empty case still returns the header-only root.